The credits screen still reads input through the old EInput identifiers (UI_Submit, UI_MoveRight, UI_MoveLeft, UI_Cancel). Every other game state now reads Rewired actions that come from the generated action constants. Credits input should use those same constants. The Rewired action map should be the single source of truth, so that opening the bonus, changing the bonus selection and exiting to the menu can be rebound like the rest of the game.

Today the credits update loop polls m_InputMgr.Player.GetButtonDown with generic UI identifiers from EInput. While the bonus is visible it clicks the marker on submit and shifts the selection by +1 or -1 on right or left. Cancel always calls HandleExitRequested. The level-play states are moving to RewiredConsts.Action names, such as GAME_B_EXECUTE and GAME_B_MENU, that are scoped per context. So I give the credits screen its own CREDITS_ actions: ENTER_BONUS, CHANGE_SELECTION_RIGHT, CHANGE_SELECTION_LEFT and EXIT_TO_MENU. That is better than keeping the shared UI names, because it lets the action map bind credits controls on their own. The BonusVisible gating stays as it is, and the exit check stays ungated.

These actions have to exist in the Rewired input manager data and in the regenerated constants file. They also need to be active in whatever map category is enabled while this state runs, and I still need to check that. Any other users of EInput probably need migrating too. A test should drive each CREDITS_ action through the scripted input. It should check that the three bonus actions do nothing until the bonus is visible, and that exit works at any time.